The setup dialogs under Setup.Video and Setup.Machine don't match each other visually. Each one asks the skin manager for a different background style, such as Manual, Normal, Default or FORM_BACK_01. Their check boxes and buttons also use assorted legacy modes like Indicator, Check, Action, Silver and Disabled. The result is a settings area that looks patchwork. This video options dialog should use the common dialog background, and its two check boxes, "Display" advanced menus and "Allow" multi-program resume, should show in the image-with-label-east style the other setup dialogs are moving to. Leftover unused imports should go too.

Right now this dialog sets both _cbxAdvancedMenus and _cbxMultiProgramResume to UIDECheckBox.ButtonMode.Indicator before calling ConfigureCheckBox. At the end of setup it calls SkinManager.ApplyBackground(_border, UISkinStyle.Manual). Neighbouring dialogs are being moved onto UISkinStyle.Dialog and onto the label-oriented modes: ImageWithLabelEast for check boxes, LabelSouth, Image or ImageWithLabelSouth for buttons. That leaves Manual and Indicator as outliers. The fix is to switch both check boxes to ButtonMode.ImageWithLabelEast and the background to UISkinStyle.Dialog. I'm not touching grid positions, labels, peer wiring or the FocusMgr.Set(_cbxAdvancedMenus) initial focus.

I'm setting Mode inline before ConfigureCheckBox, as this file already does, rather than pushing it into a shared helper. One Machine dialog sets the mode inside its own ConfigureCheckBox. Whether this file's ConfigureCheckBox also touches Mode needs a look. If it does, it would overwrite whatever I set here. One oddity I'm leaving alone: _cbxMultiProgramResume reuses the name "btnAdvancedMenus", and the comment says ConfigureCheckBox registers that name with the dialog. Registering the same name twice is worth checking, but it is separate from this restyle. The Media and UIDialogSystem.Graphics usings look unused here, so I'll drop them. A build will confirm nothing relied on them.

Other files need the same treatment. The sibling Video dialogs and the Machine dialogs get the Dialog background and new button modes. One of them also changes its depth-perception key handling to the Cursor_Scroll_Left and Cursor_Scroll_Right actions. A test or manual check should confirm three things for this dialog: it renders with the Dialog background, both check boxes show image plus east-side label and still toggle their settings, and focus movement between the two boxes is unchanged.